Several message classes in the `msg` namespace have properties that can be set but not read. Examples are `number_per_page`, `clan_scale_type`, `total_clan_rank_count` and `self_clan_id` on the clan ranking message. Client code cannot read these values back after a message is received. Every field should be readable and writable again.

Right now properties such as `number_per_page`, `clan_scale_type`, `total_clan_rank_count` and `self_clan_id` have only a `set` accessor that writes the private backing field. Nothing reads those fields back out. Game code cannot display the page size, the total rank count or which clan is the player's own. The serializer also probably needs a readable member to write the value out.

The fix is to give each of these properties a plain `get` that returns its backing field, matching the other properties in the file that already have both accessors. I'm not changing the attributes or the defaults. The same gap shows up in sibling message files, for example clan member paging and the rank and mail messages. Some of those, like `bot_add`, lack the setter instead, so they need the matching accessor too. A test should round-trip each affected message through serialization and check that every field reads back the value it was set to.